When a View3D does not use a CustomGestureManager, its mouse hover handler is never created. A call to suspend or resume hovering then crashes with a null reference. For such views, that call should do nothing and not fail.

SetMouseHoveringMode only does something when the view uses a CustomGestureManager. Otherwise _mouseHoverHandler stays null, and its comment says SuspendHovering relies on the handler having been created. SuspendHovering returns early when _isMouseHoveringEnabled is false. When the flag is true, it calls _mouseHoverHandler.SuspendHovering directly. If the flag can be true while the handler was never built, that call throws. The only guard is the flag, and it does not follow whether the handler exists.

The smallest fix is a null-conditional call on _mouseHoverHandler. That makes suspending a no-op whenever there is no handler, which is what a view without hovering support should do. I could instead tie _isMouseHoveringEnabled to the handler's existence, but that changes the flag's meaning, and other code that reads it still needs a look. I also need to update the doc comment on SetMouseHoveringMode so it says SuspendHovering does nothing in that case. A test should build a view without a CustomGestureManager, turn hovering on, then call SuspendHovering with true and with false, and expect no exception.